In the dialog code, locals carry generic names such as `component`, `dialogButton`, `dialogButton1`, `tmp`, `c1` and `c3`. These names say nothing about what the value is for, so readers cannot easily tell the cancel button from the confirm button, or one cell from another. Rename them after their role across the dialog and content classes. Behaviour must stay exactly the same.

In `ConfirmResourceUseDialog`, `Show` mounts "confirm_resource_use_dialog", keeps the result in `component`, calls `Init(type, action)` on it and returns it. `Awake` builds a blue button with the "cancel_vip" alias, holds it in `dialogButton` and passes it to `AddButtons` with `_btnContinue`. A reader has to follow the type and alias to see that `dialogButton` is the cancel button. I'll rename the locals to `dialog` and `cancelButton`. That gives them the same names I'm using in the sibling dialogs, `ConfirmTransferDialog`, `ConfirmSellDialog`, `VipLevelUpDialog` and `PVPTournamentDialog`, so the `Show` pattern reads the same everywhere. I'll keep `_btnContinue` as it is, because it is a field, it already says what it does, and `ConfirmTransferDialog` also keeps its `_btnMoney` field.

This is a rename of locals only. Each name is used only inside its own method, so nothing outside the method can depend on it. Call order, the mount key, the button types, the alias, `AdjustWidthToLabel(60, 0)` and the `ButtonsTable` padding all stay the same. The only risk is missing one use of the old name, and the compiler would catch that. No test needs a new behavioural check. A build plus a quick look that the dialog still shows cancel on the left and continue on the right is enough.